On Mono, closing the last child window leaves the main window stuck in a "child active" state: the Window menu stays enabled and the closed child's merged tool bar buttons remain in the main tool bar. Once no children are open, the main window should look as it does on Windows.

The existing test for the Window menu opens thumbnail windows, arranges them, closes one, and stops while a child is still open. It never checks what happens after the last child closes. On Windows, MdiChildActivate fires with no active child, and the handler probably disables menuFenster and takes the child's tool bar back out. Mono does not fire that event, so the cleanup never runs. The fix hooks into the MdiClient's ControlRemoved and raises OnMdiChildActivate when MdiChildren is empty. I will extend this test rather than write a new one, because the test already has a child window left to close.

Before opening any children, the test should record the item count of toolStrip. After closing the final child and pumping events with Application.DoEvents, it should check three things: MdiChildren is empty, menuFenster is disabled, and the tool bar is back to the recorded count. That pins down the missing cleanup for both the menu and the merged tool bar.